The FeedKind enum only distinguishes a few broad kinds, ending with State. The generated feed stores and their callers refer to more specific kinds, such as curried feeds, collection variants, intents, flows and live feeds, by names the enum lacks. Those names must exist so that their references resolve.

Today FeedKind ends at State. Its earlier members aren't visible here, but I know the generated feed stores and the code calling them use many more kind names. Among them are curried and undetermined feeds, feeds with an input, parameter or in-type parameter, parameterized feeds and operators, and the matching collection forms. There are also intent variants, Flow and Live. Those references have nothing to bind to, so that code can't build against this enum.

The simplest fix is to add every name the callers use directly to FeedKind, after State. I'll keep the spellings exactly as used, even where they differ, such as both IntentWithParameter and IntentWithParam, and both ParameterizedIntent and ParametrizedIntent. Mapping them onto existing members would mean rewriting every caller. Appending keeps the numeric values of the existing members as they are. Any switch over FeedKind elsewhere probably needs a look for its default handling. A test should check that each added name parses.